Configuration pages fail to load. The pack URI points at a Screens/Configuration folder, but the page files sit in a folder spelled Configuraion. The SingulateSlug page also has no "Screen" suffix, so the standard naming rule misses it. Every configuration page should open when its button is selected.

GetPageSource builds pageFrame.Source from the prefix "/PritaFen;component/Screens/Configuration/". For SpecialLogicFunction it adds Enhanced, Standard or DZC variants. Every other name gets name + "Screen.xaml". The page files are probably under a folder spelled "Configuraion", so every URI this method builds points at a resource that does not exist. The spelling is odd, but the DZC settings control is also being pointed at "Configuraion" for its ZoneKillModeDZC page. I am correcting the prefix rather than renaming the folder. A rename would probably touch namespaces, x:Class values and other references across the project, and that still needs checking.

Because the SpecialLogicFunction variants share the prefix, fixing it fixes them too. SingulateSlug's page has no "Screen" suffix, so it needs its own else-if branch before the generic else, resolving to name + ".xaml". I am updating the example comment to match. A test should check that SleepTimer resolves to ".../Configuraion/SleepTimerScreen.xaml", SingulateSlug to ".../Configuraion/SingulateSlug.xaml", and that each SpecialLogicFunction variant names a page that actually exists.